In the OAF import animation view, each time the preview is regenerated the confirm handler gets subscribed again, so a later confirm runs it once per regeneration. It should run exactly once per confirm, however many times the preview was rebuilt, to avoid repeated side effects.

The regeneration method builds a list holding the current action from OAFS[currentOAFIndex].Actions[currentActionIndex], passes it to oafShowActive.ShowInitOaf along with _oAFBindItem, and then adds OafShowActive_GreetingDelegateName to oafShowActive.GreetingDelegateName. Because oafShowActive is probably the same instance across regenerations, every call stacks another subscription of the same handler. When the delegate fires on confirm, the handler runs once for each time the preview was regenerated.

The smallest fix is to unsubscribe the handler right before subscribing it. Removing a handler that is not yet attached does nothing, so the first call still works and later calls end with exactly one subscription. A one-time flag or subscribing in the constructor would also work. But if oafShowActive is ever replaced, a flag would leave the new instance without the handler, so the remove-then-add pair is more robust. A test should regenerate several times, fire the delegate once, and check the handler ran exactly once.